The helper on VCToNetUpgrade that makes a render's style current in the engine is spelled ActiveteStyle. Every style accessor in NorteZa.Carto calls it by that name, and the doc comment on PolylineStyleClass repeats it. The spelling is confusing to read, makes the helper hard to find by search, and looks careless on a public helper. The helper should be spelled ActivateStyle, with every call site and doc reference updated. Behaviour must stay exactly the same: each accessor activates the style first and falls back as it does today when activation fails.

In this file the style properties for line width, line colour and fill colour each call VCToNetUpgrade.ActiveteStyle(_Render, _GroupValue) before reaching the engine. If that call returns false, the getters fall back to 0 or Black and the setters drop the write. That guard logic is correct. The only problem is the misspelled helper name, which every caller repeats.

I'm renaming the helper itself to ActivateStyle rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and most callers would keep using the typo. A straight rename makes the compiler list every place that still uses the old spelling, so none can be missed. The cost is that anything outside these sources that calls ActiveteStyle would break. I still need to check whether the helper is public API used by other assemblies. If it is, a temporary obsolete forwarder may be warranted, but I'd rather not add one without a reason.

The change is mechanical and touches more than this file. In the sibling style classes, both the plain if-guards and the short-circuit `&&` forms in FromSystemStyle move to the new name, keeping the same arguments and the same negations. The summary comment on PolylineStyleClass is updated so the documentation matches. A full build with no remaining references to ActiveteStyle is the main check. Existing tests for the style classes should pass unchanged. A useful test would pin down the fallback when activation fails: getters return 0 or Black, setters leave the engine untouched, and FromSystemStyle returns false.